The CR5000 PCB converters split and build pad stacks in several different ways. One class builds a `PCBDataCreateHandler` each time, another builds a `PadConverter`. They also use different sources for the side and wirebond enum values: `Values`, `PcbKeywords`, and `DrillTypeData`. Because of this, the same footprint pad or via can end up split, custom-padded, or compared against different keyword strings depending on which file converts it. The converters should share one common pad-stack conversion and one set of 2010c enum definitions, so that all of them behave the same way.

In this method, a footprint object that is a PadStack or ViaStack gets its net name defaulted to empty. Its pin number is set to PinNumber unless SharedPinNo already equals the wirebond marker. The object is then passed to `new PCBDataCreateHandler().createCopyAndCopyedRotatedPad(obj)`. When a via has to be created, the same handler is called again with the foot coordinates, and a third overload receives the collected pads and vias. The sibling pin converter does the same job through `new PadConverter().Convert(...)`. The footprint and padstack classes compare placement side and wirebond against `PcbKeywords` and `DrillTypeData`, while this file uses `Values.SideType.A`/`B`. These are separate enums, and their string forms may not match. For example, `A` versus `a` would break equality checks between `PlacementSide` strings that were produced in different places.

I will route all three calls to the shared entry points in `Renrano.FormatData`. `DividePadStack` handles a single stack, `ConvertToCustomPadLocal` handles the positioned custom pad, and `CreatePadStack` combines pads and vias. The pin converter moves to these same calls. For the enums, I will use `RenranoDataIO._2010c.SideType.a`/`b` and `RenranoDataIO._2010c.WirebondType.wirebond` everywhere. This matters most because the footprint class now derives PlacementSide through `RenranoDataIO._2010c.BinEnumConverter.SideType`, so this file's `reverse` check must compare against the same lowercase enum. The defaulting of an empty placement side to side a stays in place.

Other call sites still need a look. The padstack converter's drill type parsing, and the `Drawing.PointL` to `System.Drawing.PointL` rename that follows from the using change, both need checking. The extra argument to `GetClearanceVectorsAsCustomPad` also needs checking. A test should cover a back-side footprint, to confirm that `reverse` becomes true and the reference offset is mirrored. It should also confirm that wirebond pads keep their marker pin number, and that via custom pads keep their net name.